The platform serializer now lives as one class in Mirotix.Platform, with Precision and ISerializable as nested types, instead of a Serializer namespace holding a Serializer class. The IVACore calibration code still imports the old namespace and spells every call as Platform.Serializer.Serializer, so it no longer builds. The calibration classes must compile against the new layout. Calibration files already stored must still load, and newly saved ones must produce the same bytes. The wire format is the device calibration contract, so no field order or precision may change.

Today this calibration class imports Mirotix.Platform.Serializer as a namespace. It calls Platform.Serializer.Serializer.Serialize and Deserialize in full for every field. Serialize writes the calibration date, then calTemp and fpTemp at Precision.Single, then the low and high temperature lists with the m_precisionsTemp queue, then the low and high injection-side tables with the m_precisions queue. Deserialize reads the date, sets calTemp and fpTemp to 28 by default, and creates empty temperature lists. It reads the two temperatures only when version is greater than 2, and the temperature lists only when version equals 5. Then it reads both data tables, passing the version through.

The cause is the platform restructure. Serializer is now a type in Mirotix.Platform. The new SerializableSortedList and SerializableList refer to Serializer.ISerializable and Serializer.Precision as nested members. Two things break here as a result. A plain using directive cannot name a type, so the import fails. The path Platform.Serializer.Serializer also no longer resolves, because there is no Serializer nested inside Serializer. The bare Precision used throughout the file also needs a new way into scope.

I plan to replace the import with a using static on Mirotix.Platform.Serializer. That brings the nested Precision enum into scope, so every Precision.Single and Precision.Unsigned_32bit_0DP stays as written. The calls themselves become plain Serializer.Serialize and Serializer.Deserialize. These resolve through the existing using Mirotix.Platform, since the file's namespace is Gardezo.IVACore and should not own a Serializer of its own; that is worth a quick check. I could instead write Serializer.Precision at each use, as the platform collections do, or call Serialize unqualified through the static import. Both would work. Keeping the Serializer. prefix on calls makes it obvious where each byte comes from. Leaving Precision bare keeps this edit small and mechanical.

The main risk is changing the bytes without noticing. I keep every call in the same order, with the same precision arguments and the same fresh Queue copies built from m_precisionsTemp and m_precisions. The version-gated reads, the default of 28 for both temperatures, and the empty temperature lists stay exactly as they are. Fields older files lack still get defined values, and the date is still read first, as version 1 needs. Overload resolution is the subtle part. Serialize(m_calDate) with no precision and the Deserialize calls that pass a single Precision plus a version must still bind to the same overloads on the new class. I want to confirm those overloads still exist with those signatures and have not been collapsed into the queue form.

Other consumers of the serializer need the same treatment. CalPoint uses the old import and the long qualified calls in both Serialize and Deserialize, so it gets the same import change and shortened calls. It also probably needs the indexer by Property that the interpolation in IVACalibration reads. Any other IVACore file that imports the old namespace will fail the same way. I will search the project for Platform.Serializer.Serializer and for the old using line rather than rely on the compiler finding them one by one.

A test should fix the wire format, not just show a round trip, because a symmetric mistake in both methods would still round-trip. I would build a calibration with known dates, temperatures, temperature lists and low and high SixPortConstants tables, serialize it, and compare the bytes against a reference blob written by the current code. Then I would deserialize stored blobs at a version of 2 or below, at a version above 2 other than 5, and at version 5. Each should give the expected temperatures, either the read values or the default of 28, and the expected lists and tables. A matching CalPoint test should cover Raw as a whole unsigned 32-bit value and Power_dBm at single precision.